The generic items view model exposes its data store as a public property and leaves its collection and load command publicly settable. Outside code can swap the list or command out from under bound views. The type's public surface should be narrower, and data access should stay an internal detail.

Today ItemsViewModel<T> exposes a public DataStore expression-bodied property that resolves IDataStore<T> through DependencyService on every access. Items and LoadItemsCommand both have public setters, but the constructor is the place that should give them values. Views bind to Items and to LoadItemsCommand. If a caller replaces either one, the binding can stay on the old instance, and nothing raises a change notification. I want both to be get-only auto-properties. Assignment in the constructor still compiles for those, so construction keeps working as it is.

For the store, I could make DataStore private. Since the only use is in the load method, I'll inline the DependencyService.Get<IDataStore<T>>() call there. Lookup still happens per load, as before. Other code may read DataStore or set Items/LoadItemsCommand, and that needs a look, probably in pages or derived view models. A test should confirm that loading still clears and fills Items from the registered store.